The e-İrsaliye code drags in a long list of namespace imports it does not need, including Excel interop, FastReport, the POS library, table adapters and several Bilge_Ak namespaces. The goal is to trim that list so the file depends only on what it uses. This keeps the code easier to read and to build.

At the top of this file there are many using directives whose types I believe the e-İrsaliye logic never touches. They include Microsoft.Office.Interop.Excel with its Excel alias, the GvnCollection and Cari table adapter namespaces, PCPOSOKC, FastReport, FastReportMe, Bilge_Ak.Siniflar, Bilge_Ak.FormlarR2, and static imports of Siniflar, EIrsaliyeClass and ProgramSabit. The ones that stay are System.Management, the MySQL and SQL Server clients, sockets, Ionic.Zip, the EIrsaliyeApiWS service reference, OleDb and the static import of Faturafrm. In the related partial there is a public static LogNesnesi field, logNesnesi, and I am dropping it as well. I take it to be unused, though I still need to confirm that.

Removing imports only works if nothing in the file resolves through them. I have to check the build for unresolved names, particularly anything reached through the Excel alias or the static imports. Those bring in members without a qualifier, so a call such as a bare helper from ProgramSabit would break silently until I compile. I also need to search every partial of this class for logNesnesi before I delete it. A clean compile is the test, and runtime behaviour should not change.